The Endless run test skips the way a player actually reaches Endless. It jumps straight into the Endless options panel, so it never checks that the mode choice's Endless button exists, that it unlocks for a player who has passed a Normal run, or that pressing it opens the options. In the example scene, that button should be wired to open the Endless options and should stay locked until its unlock condition is met. The run test should start from that button. Otherwise a broken or permanently locked entry point goes unnoticed.

Today the test sets up a player who has passed the tutorial and unlocked three skills. It reaches the main menu, adds stars, and then calls canvas.EnterGuardSubModePanel(false, true) to land directly in the Endless options. This bypasses the mode choice panel entirely. Because of that, the scene setup never has to provide a working BtnEndless, and nothing checks that it has one.

I plan to have the scene builder find BtnEndless under PanelGuardSubMode.ModeSelect. It gets a click listener for ShowEndlessMode and a lock component holding the button. The lock rule is that Endless opens once a Normal run is passed or after 30 plays. The test player therefore needs PassNormalCnt saved, on top of the tutorial pass, or the button would stay non-interactable.

The test then opens the sub-mode panel through PanelMain.OpenSubModePanel and lets a frame pass so the lock component can run and set interactability. Next it asserts the button is interactable, invokes its onClick, and, after the usual half second, asserts that EndlessModeCtrl is active in the hierarchy. I prefer invoking onClick over calling ShowEndlessMode directly, because only onClick proves the wiring.

The rest of the run stays as it is. Other tests are probably affected by these scene changes. SkillTests' owned-skill expectation gains SIFastShooting, SIWebGun and SIElectricFence, so that expectation needs updating alongside. I should also check that no other test still relies on the old direct EnterGuardSubModePanel entry.